The COBie storage maintenance routines report and act as if every write worked. A reset tells the user contact ids, settings and contacts, or zones were reset even when the write failed. Worse, the upgrade from the old storage schema deletes the old schema's data even when copying it into the new storage failed, so a failed upgrade loses the model's contacts, references, settings or zones for good. Resets should report what actually happened, and old data should be kept until the new storage really holds it. Reading toolkit contacts should also fail clearly when the stored object is not what is expected.

Right now each reset branch calls setFieldData on the extensible-storage manager and then unconditionally appends a "Successfully reset…" line to the result text. Only an exception changes that. setFieldData reports whether the write went through (the storage tests assert true on it), but nothing here reads that result, so a write that fails quietly is reported to the user as a success. For the three resets, the ID list, COBieDataStore and Zones, I'll pick the message from that result: the existing success text when it is true, and a matching "Failed to reset…" line when it is false. The catch blocks stay for exceptions.

The upgrade path matters more. It reads the old schema's entity, builds refData and the settings/contacts XML, writes them through XSMgr, and then in a separate transaction calls Schema.EraseSchemaAndAllEntities on the old schema. That erase runs no matter what the two writes did. If either write fails, the only copy of the data is gone. I could move the erase into the same transaction as the writes, or throw on failure. But setFieldData manages its own transactions, and the surrounding code already expects the erase to sit in its own try block. The smallest honest fix is to collect the write results and make the erase conditional on them. When they fail, the old schema stays in place, and a later open can try the upgrade again.

For the two main writes I'll keep a single upgraded flag: assign it from the IDList write, then combine the COBieDataStore write into it with &=. Because &= does not short-circuit, the settings write still happens even if the references write failed. That is fine: the new storage gets whatever could be written, and the old schema is kept, so nothing is lost. The erase transaction still starts and commits either way; it just does nothing when upgraded is false.

The zones path needs a small edge-case decision. It only copies when the old entity IsValid. If there is no valid entity, there is nothing to move, and the old schema should still be removed as before. So zonesUpgraded starts as true and is overwritten only by the actual Zones write. Then only a real failed copy blocks the erase.

While I'm in the toolkit import, the deserialized object is converted with `as StoredCOBieContacts`. If it isn't that type, this gives null and hasToolkitData is still set to true, so any failure would probably surface later and less clearly. A direct cast fails right at the conversion, inside the existing handling around the deserialize. That fits the binder elsewhere now refusing any type outside the toolkit's contact types.

Tests should cover a few things. A failed setFieldData during upgrade leaves the old schema and its entity in the document. A successful upgrade still erases it. A zones upgrade with no valid old entity still erases the old zone schema. The reset result text says "Failed…" when the write returns false. The storage test for writing into another document inside an outer transaction already pins down that setFieldData returns true on success, which these checks depend on.